The local variable that holds available physical memory in the computer-configuration routine is called `memAward`, which says nothing about what it stores. Give it a clear Portuguese name that matches the "Memória disponível" label it feeds and the naming used across the controls. The output text and behaviour must stay exactly the same.

The routine builds a `ComputerInfo`, divides `TotalPhysicalMemory` and `AvailablePhysicalMemory` by 1024^3 to get gigabytes, reads `OSFullName`, and takes the process working set from a `PerformanceCounter` in megabytes. It then formats all of this into `configSis` and assigns that to `ComputerConfiguration`. The second value is stored in `memAward`. That name is unclear and does not match the label "Memória disponível" it is printed under. The neighbouring names (`totalMem`, `so`, `currentMemUse`) are readable, so this one stands out. I'm renaming it to `memDisponivel`, in line with the Portuguese descriptive names being applied across the other controls (`nomesEmCache`, `paginaMudou`, `filtrados`).

The variable is local, so the only places to change are its declaration and its use as argument `{1}` in `String.Format`. The format string, the argument order, the unit conversion and the counter handling all stay the same, so `ComputerConfiguration` holds the same text as before. No test needs to change. If one exists, it should check that the "Memória disponível" line still shows the available-memory value with two decimals.